Today any caller can restart the running program, with no sign-in and no role needed. Clearing the saved database connection string is just as open, and so is the integration "test-connection" check, which any signed-in user can run. These actions reach into the whole installation, so they should belong to administrators only. Clearing the connection string must still work for an administrator while the database is down, when no user can be loaded.

In the pipeline, `RestartMiddleware` runs straight after the exception middleware, before `UseAuthentication`, so it handles a restart request before anything is known about the caller. My plan is to register it later, after `UseAuthentication` and `UserManagerMiddleware`, so `User` is populated. I wrap it in `UseWhen` on `IsInRole("Administrator")`. A non-administrator then never enters the middleware and the request goes on down the pipeline as if the path did not exist. I could add a role check inside `RestartMiddleware` instead, but the branch keeps that class unchanged and keeps the rule visible where the pipeline is built. `IsInRole` depends on the role claim type matching how tokens are written. Inbound mapping is off and `RoleClaimType` is `ClaimTypes.Role`, and I keep both.

The clear-connection-string endpoint in `ConfigurationMiddleware` has to work with the database down, so it cannot lean on the normal user lookup. It has to check the bearer token itself, against the saved key, using the same parameters the JWT options use. So I move that parameter construction into a static method on `AuthService` that both places call. That also drops the `Microsoft.IdentityModel.Tokens` using here. The integration test-connection action gets an Administrator role requirement. Tests should try each endpoint with no token, with an Operator token and with an Administrator token. The first two must be refused and must leave the saved connection untouched, and only the last may succeed. The restart path probably still needs a test of its own.